When a metadata-type validation rule such as a bare [Required] sets neither an ErrorMessage nor a resource type, the model binder fails instead of reporting an error, since it looks up a resource on a null type. Such rules should produce the attribute's standard message naming the property, under the key used.

Today the binder takes attribute.ErrorMessage when it is set and otherwise calls GetResourceMessage with ErrorMessageResourceType and ErrorMessageResourceName. An attribute with neither, like a plain [Required], sends a null type into that lookup, and the comment already admits this. The existing test only covers the Name property, whose attribute carries an explicit message, so the gap never shows. I keep the literal-message path and the resource path as they are. When the resource type is null, I fall back to attribute.FormatErrorMessage(property.Name), which builds the attribute's built-in default text naming the property. I prefer this to making GetResourceMessage tolerate a null type, because that helper should stay about resource lookup. The error is still added under propertyName, meaning the key the value came in under.

For the test, I give the metadata class a bare [Required] Email property. I post an empty "Email" value next to "person.Name" and assert that ModelState["Email"] holds exactly one error reading "The Email field is required.". I rename the test to cover both rules.